Several window-enumeration tests probe a form that the test process shows itself and expect the "WindowsForms10.Window" class. I want them to check a real window of another program, xmessage, so they cover windows outside our own process. The wait for that window should live in one shared place.

Today only IgnoredWindowsAreSkippedForInserting starts xmessage. It then polls inline up to 100 times, sleeping 50 ms, until GetWindowList holds a window whose ClassName is "Xmessage". The EnumWindows and frmWindowList tests show their own Form and assert "WindowsForms10.Window". That probably ties them to our toolkit's class naming, and it does not show that windows of other programs are listed. I'll move the start-and-poll loop into a Helpers function that returns the Process. Each caller passes its xmessage arguments, such as -title for a known title. Each caller then kills the process in a Finally block.

The loop gives up silently after its tries, so a window that never appears fails at the test's assertion rather than in the helper. It also matches any Xmessage window, so a stray xmessage left running could end the wait early. In the list test, IgnoreWindow starts as "Other,Xmessage" and should be saved back as just "Xmessage".